The public static flag on MainPage that controls two-click logout is named isClicked. That name doesn't say what it means. It is true while a logout confirmation is pending. API handlers also raise it briefly when a 401 or 403 forces a sign-out. Please rename it everywhere so the name states its real role, with no change to logout behaviour.

In Logout, isClicked works as the confirmation gate. If it is false, the method sets it true and shows logoutpopup and logoutpopup2. It then waits five seconds, hides the popups and clears the flag. If it is true when Logout runs, the method disables the page, sets LogoutProcessActive and signs out. Afterwards it resets the flag unless movingToLoginWindow is set. The unauthorized/forbidden handlers in several other files set MainPage.isClicked true, invoke RequestLogout, and set it false again. This makes the forced call count as the confirming second click. "Clicked" hides all of this, and an outside caller setting a "clicked" flag reads as a hack. The name should describe the state, not the gesture, so I'm choosing isLogoutConfirmationPending.

I considered replacing the flag with a parameter or a separate forced-logout entry point. That would change the call paths and timing, which is more than this rename should carry. So I'm keeping a plain rename of the public static field. Every reference has to move together, or the build breaks. That means the field, the checks and assignments in Logout, the five-second reset, and each RequestLogout call site across the other files. The comments that mention the old name go too. Behaviour should be identical. A test should confirm that one click shows the popup, a second click within five seconds logs out, and a forced 401/403 path logs out immediately.